The star twinkle setup copies each star into an extra local only so the start and stop closures can use it. That alias adds noise with no purpose. As part of a general cleanup pass, the closures should use the star directly, with twinkling behaving exactly as it does now.

Right now, for each star, the loop draws rest, period and delay, then copies star into target. The on action builds a DoubleAnimation, caps its frame rate at 20 and starts it on target, and the stop action clears OpacityProperty on target. The copy is the usual guard against closures capturing a shared loop variable. It only matters if star is shared across iterations. If star is a foreach variable (per-iteration since C# 5) or a local declared inside the loop body, each closure already gets its own star, and target is redundant. I still need to check how star is declared, and that nothing reassigns it later in the body.

The values rest, period and delay are still drawn before the closures, so a restart replays the same twinkle. Nothing else has to change. A test should start, stop and restart the twinkles and confirm that every star animates its own opacity, not just the last one.